EnemySnakeEX uses local variable names that hide what the values are. The random height in Start and in the show logic is called localYMin, though it is a value picked between the min and max bounds. The running total of attack delays is called num. The fraction of HP lost in the damage handler is also called num. A reader following the attack timing or the escape threshold has to work out each value's meaning again. I want the names to say what the values hold, matching the matching cleanup in EnemySnake. Behaviour must not change at all.

Right now EnemySnakeEX sets its height twice with a local named localYMin. Once in Start, from StartLocalYMin and StartLocalYMax. Once in ShowSelf when useRandomPosition is true, from ActAreaLocalYMin and ActAreaLocalYMax. In both places the value is a random pick inside the range, not the lower bound, so the name misleads. I'll call it localY, because it is the y that goes into transform.localPosition.

In the show logic, num starts at 0 and adds one random gap between AttackIntervoleMin and AttackIntervoleMax for each attack after the first. For the last attack it also adds FocusDelayTime before scheduling DoAttackShootFocus. Then HideSelf is invoked at WaitAfterShowSelf plus num plus GoHideDelay plus FocusTime. The existing comments already give worked timings, such as attacks at 2 and 2.8 and focus at 5.3. Those comments are easier to follow if the variable has a real name. I'll use delaySum, since it is the accumulated offset after WaitAfterShowSelf. The damage handler reuses the name num for (HPMax - _hpCurrent) / HPMax. That value is compared with _lastOnDamagePercent against EscapeDamagePercent and then stored. I'll call it lostHpPercent, which fits the comment about hiding once lost HP reaches 0.44.

I could pull the scheduling loop or the escape check into helpers, or make the local y a field. The code seems to invite that, since EnemySnake repeats almost the same logic. I'm not doing it here. The request is only about readability. EnemySnake gets the same renames (localY, delaySum, lostHpPercent) so both classes read the same. Extracting shared code would widen the change and risk differences in timing or in Invoke string names that are hard to spot.

The edge cases matter only because nothing should change. A pure rename keeps every one of them as it is. When AttackAmount is 1, only the i == 0 branch runs and delaySum stays 0. HideSelf still adds FocusTime, as the existing comment says, even though no focus attack was scheduled. When AttackAmount is 0, the loop body never runs. When the last attack is also the first, the i == 0 check comes before the AttackAmount - 1 check, so the focus branch is skipped. That order stays. The escape check keeps its >= comparison and keeps updating the baseline. The hidden-state guard stays in place.

Nothing outside these two files should need editing. The renamed values are all method locals, so no serialized field, Invoke target string or public member changes. Inspector data and saved prefabs are not affected. I should still search for comments in the file that mention num or localYMin by name and update them, so no stale reference is left.

A test should show that behaviour is identical. With Random seeded and fixed values for WaitAfterShowSelf, the gaps, FocusDelayTime, GoHideDelay and FocusTime, the scheduled DoAttack, DoAttackShootFocus and HideSelf times should match those from before. Using the commented example from the code would work well here. For the damage path, the test should confirm that escape fires at the same lost-HP fraction, such as 0.44 with a 0.34 threshold and a 0.10 baseline, and never while Hidden. The start and show heights should fall inside their configured ranges.